Warehouse.CheckforManufacturerSlNo always answers False, even for a serialized product whose manufacturer's serial number is in stock. It should answer True when any inventory item of that product carries the given number, so callers can trust the check.

Today CheckforManufacturerSlNo has an empty IsSerialized branch. Every call falls through to Return False, so a serial number that is in stock reads as absent. For non-serialized products False still fits, since serial numbers only mean something for serialized items.

The obvious way to fill the branch is the existing inventory search. I build a ProductInventorySearchCriteria with the ProductID and the manufacturer serial number, passed as a string from the ULong. Then I call ProductInventorySearchResult.SearchProductInventoriesAndItems, which searches inventories together with their items, so item-level serials should be covered. I treat Nothing and an empty list alike as "not in stock". I still need to check whether the search matches the serial number exactly or partly. Tests should cover a serialized product with a matching item (True), one with no match (False), and the non-serialized case (False).